Hole detection in the Signals code says a cell encloses a hole whenever the outer shape's area is at least the hole's, even when the hole lies elsewhere. The hole should count only if it actually sits inside the outer shape, so placement decisions stay correct.

At present CheckIfBigShapeEnclosesSmallShape ends with a plain return false, under a comment saying every path returns false. So even when no vertex check rejects the small shape, the method still reports that it is not enclosed. EnclosesShapeWithHole calls it and throws the result away, which leaves the area comparison as the only test. Any closed hole that is smaller than complexShape passes, wherever it lies. I could delete the useless call. But the vertex test is the check we really need, so I am fixing its success path to return true. Then I combine it with the area comparison using &&, so both must hold before EnclosesShapeWithHole returns true.

The exception handler keeps returning false, so an error in the check still counts as not enclosed. The PlaceBlockGroup copy of this logic has the same flaw and gets the same fix. Tests should cover these cases:
- a hole inside the outer shape is accepted;
- a smaller hole outside it is rejected;
- a hole larger than the outer shape is rejected.